The concept editing form no longer builds because `CbcDesignType.Main` is no longer a member of the design-type enum. Conventional (full-profile) designs are now called `CbcDesignType.Standard`. The form should compile again. It should keep treating conventional designs as before: return levels directly and show no "N/A" entry. Advanced or constant-sum designs should keep the extra "N/A" choice.

Right now the form branches three times on `_exercise.DesignType` compared against `CbcDesignType.Main`. The first is when reading a concept's level: for a non-constant-sum design it returns the level for attributes that are not hidden. The second is when saving a combobox selection, where non-Main designs undo the +1 shift. The third is when building the item list, where non-Main designs get "N/a" at index 0. The enum has been reworked: related code that used to compare against `CbcConventional` or return `TraditionalFullProfile` now uses `Standard`. So `Main` here probably maps to the same conventional case.

I'm swapping `Main` for `Standard` in all three places, so the load shift, the save unshift and the item list stay symmetric. I'm not rewriting the logic. Changing only one or two of them would push selections off by one. The comments still say "Main", and I should update them to match. Other files that still reference old enum names need a look too. A test should check two things. For a Standard design, no "N/A" is listed and the selected index equals the level. For an advanced design, index 0 maps back to -1, and the other entries map to their level after removing the shift.